When the admin app runs under Mono, the kitchen menu screen loses data and ignores input. After a week is loaded, cleared or copied, the first meal in a day's grid can be saved empty even though it shows a value. Clicking a day's note box while a grid cell is being edited does not let you type into it. Both should behave as they do on .NET.

There are two separate Mono quirks here. First, when the day grids are filled (the week load loop, the routine that clears and rebuilds a grid, and the copy into dayDGView[numDayDest]), Mono starts editing the first row's "Pasto" cell as soon as the row is added. That happens before the value is set. The editing control keeps the empty text, so the next save's EndEdit writes an empty meal back over the real one. The least intrusive fix is to call RefreshEdit on the grid after filling it, just before the existing ClearSelection, so the editor reloads the cell's current value. I prefer that to cancelling the edit or changing the save path, because it leaves the .NET behaviour alone.

Second, a MouseDown on a note RichTextBox while a grid editor has focus enters the note without focusing it, so keystrokes are lost. For each box in dayNoteRTBox I'll focus it on MouseDown if it is not already focused. The anonymous method captures the foreach variable, which is per-iteration in C# 5 and later, but that is worth checking for the compiler in use. The test should set a meal through the cell editor (BeginEdit, then EditingControl.Text), copy the week, and assert that the copied alimentiXML contains <p>Pranzo</p> as well as the food.